When the programming start address (BeginAddressProg) is not valid hex, preparing the data to program throws from the hex conversion instead of refusing gracefully. The bad address should be logged and no data sent, the same way the method already handles other rejected inputs.

ProgOperationData already bails out with an empty byte array when there is no file or device, when the start address is not a multiple of 4, when IsDflashCheck rejects it, or when DataLengthRight changes or zeroes the length. The hex parse of productModels.BeginAddressProg through Convert.ToInt32(..., 16) is unguarded, though. Text that is not valid hex, or a value out of Int32 range, probably throws FormatException or OverflowException and escapes the method. A null string would just give 0 and fall through to the later checks. I wrap only that conversion in a try/catch, log ex.Message through MainWindowViewModel.Logger.Error, and return an empty array, which matches the method's existing failure contract.

Catching a broad Exception is acceptable here because the call can only fail in parsing. I don't turn the label red as the alignment check does, which I could add later. I'm also updating the summary comment to list the non-hex case.

A test should feed a non-hex address such as "ZZ" and expect an empty result with no exception. Aligned valid addresses should keep behaving as before.